The data-model converter tests stop after the early groups, so many registered conversions have no unit coverage. These include relief-device GUID lists, vessel heating flags, heat-exchanger and reboiler descriptors, LNG heat-curve and pass layers, scalar fallbacks, percent-to-fraction, active column analysis options, stage hydraulics for tray and packed sections, and stage counts per column section. A regression in any of them would go unnoticed until a user sees wrong values in a converted model. I want focused tests that pin the expected output of each conversion, including unset and missing inputs. No production code should change.

The test class already has a pattern. A Convert call takes a converter GUID string and a set of argument data, built with helpers such as S for scalars, A for arrays and probably Ids for keyed lists. It returns an array of IArgumentData, and the test checks either a typed field (bVal, rVal, sVal, iVal) or a Show rendering. The existing tests go up to group C5 and cover things like the fallback real value. Nothing touches the later converters. I am adding tests only, in the same style, numbered C6 through C12, with one test per functional area.

For the relief-device case I build a real AdbSeReliefDevice under NewTop(). I nest it inside an Ids list next to an unset entry and expect the output to hold the device's MyGuid under its key, with "<unset>" for the empty slot. The vessel-heating converter takes a null middle argument in one call and only two arguments in another. I expect false and true for those, and that checks how missing positions are handled. For the heat-exchanger descriptors I pin three cases. The three type letters should join into "AES". The reboiler converter should give "Thermosiphon" for a real value plus flag 1, "Kettle" when the real is unset, and null when the flag is 0. The side-splitting converter should route the Ids entries into two outputs by an integer selector, and a selector of 2 should return null overall.

The LNG layer data is a nested array of rows. I expect one converter to take the last column (150, 7.5) and another the first (1, 4). A third should map -32767 to unset while keeping 0.25. That sentinel appears again in the scalar-fallback test. There -32767 in the first argument should fall back to the second value, 5.0. A basis array mixing null, NaN and unset reals should fill from the parallel array and give "[1.5, 8, 7, 6]". Percent-to-fraction should turn 25.0 into 0.25 and give null for an unset input. An unset real rendered to string should become an empty string.

The column-analysis tests are where selection by active flag matters. The flags are string arrays like "TRUE", "true" and "FALSE", and I mix the casing on purpose so the test pins case-insensitive matching. If no flag is active, the result should be null, not a default. For packing, the height and diameter values should pair with their labels. In the stage-hydraulics tests the tray converter picks the profile entries between a start and end stage, 2 to 3, and keys them by section name "CS-1". An empty active-flag array should give null. The two packed converters pick stage 3 and stage 2 from the same end-stage input. The assertions record that difference, and it is worth checking against the converters before relying on it.

For stages per column section I expect end minus start plus one on the last row, keyed by the second name row: Sec1 from 2 to 8 gives 7, and Sec2 from 10 to 20 gives 11. The other converter should subtract from a stage total and add one, so 8 and 3 give 6, and an unset integer should stay unset, not become zero.

I build every input inline so each test stands alone. The GUID strings have to match the registered converters exactly, so I copy them with care. If Show renders doubles differently, for example "150" rather than "150.0", the expected strings depend on that, and I follow the rendering the earlier tests already use.